A zombie test uses a bare magic number of frames for the wait after an armoured zombie is shot, and looks the same zombie up twice. The wait should read as fifteen seconds of game time so readers know what it represents.

Right now the test looks up "zombie2" twice, once to call ReceiveDamage and once to build the Shot. It then passes "frames 901" as a string command to Game.Run, followed by the wounded animation and one more frame. The 901 is unexplained. It is probably 15 seconds at 60 frames per second plus one frame, so that some timer has fully run out. Written as a string, it cannot be expressed as arithmetic.

I will look the zombie up once into a local named armoured, and call Game.Frames(15 * 60 + 1) directly, as the test already does with Game.Frames(1). That keeps the frame count at exactly 901, so the behaviour stays the same. Game.Run still handles the animation command and the final frame. The assertions in the loop stay the same. The test still needs to pass, since only its wording changes.